RecipientInfoViewModel wraps a recipient record that may be null. Today it only hands that record back through Model, so display code and bindings must reach through Model and cope with null themselves. The view model should work as a recipient in its own right, so callers can read name, IDs, address and counts straight from it. When no recipient exists, it should give empty or zero values instead of failing.

The class currently stores an IRecipientInfo in _recipientInfo and exposes it only through the Model getter, which returns it unchanged and possibly null. Anything that wants a recipient's Name, RecipientId, ShippingAddress or counts has to go through Model and guard against null at every use. I want RecipientInfoViewModel itself to implement IRecipientInfo so it can be passed wherever a recipient is expected and bound to directly. ShippingAddressViewModel gets the same treatment alongside it. I'm keeping Model as it is so existing callers don't break.

Every member reads through to the wrapped record with a null-conditional. The reference-typed ones (the strings and ShippingAddress) come back null when there is no recipient. The value-typed ones need a fallback. IsDefault compares against true, so a missing record gives false. NumberOfUsers, NumberOfOrders and NumberOfQuotes fall back to 0 with ??. ShippingAddress passes the inner IShippingAddress through as-is and does not wrap it in a ShippingAddressViewModel, so callers still meet a possible null there. If IRecipientInfo gains members later, this class has to follow. A test should build the view model with null and check that it gives nulls, false and zeros. It should also build one around a populated record and check that each member matches the record.